When a subscribe or unsubscribe scope ends before any watch service is assigned, the channel requests are dropped. Those requests should be remembered, so the right set of channels is in place once a watch service is assigned.

At the end of a scope, the method handles the pending m_channelsToSubscribe and m_channelsToUnsubscribe lists in its first branch, which probably sends them to the watch service. When m_watchService is null, that branch does nothing with them. The scope flag is then reset, so the requests are lost. m_currentWatchChannels already holds the channel set, and probably gets replayed when a service is assigned. So without a service, I apply the requests straight to that set. I do unsubscribes first, then subscribes, and add a channel only if it is not already there, so the set never holds duplicates.

One edge case: a channel named in both lists ends up present. I still need to check that the code assigning the service subscribes everything in m_currentWatchChannels, and that the pending lists get cleared. A test should, with no service, subscribe A and B, unsubscribe A, then assign a service and expect only B to be subscribed.